A date attribute that has not been given yet, such as a season pass holder's birth date, shows a real-looking date in its box. The cashier cannot tell that it is still missing. It should show an empty box until a day is chosen, and then store that day.

Today the date attribute control is a plain DateTimePicker whose ValueChanged passes picker.Value to SetFromControl. When the control is refreshed, the picker's Value is set only if _value is a DateTime. For a missing date, the box therefore keeps whatever the picker holds, which looks like a given date. I want a blank CustomFormat that is used whenever _value is not a DateTime, and the Long format once a date is there. The refresh should pick the format each time, so the box stays in step with _value. I prefer this to a sentinel date because the value stays truly absent, so the "a value is required" check still applies.

One edge case matters. The calendar of an empty box opens on the day the picker holds. If the cashier wants that day, ValueChanged never fires. So opening the dropdown on an empty box should take that day and switch to Long. I also set the picker to DateTime.Today first, so no time of day leaks into the stored value. A test should check four things: the text is blank at first, the required message appears, the opened box shows today's long date, and a clicked day is stored at midnight.